Our argument checks use the exception-typed form of `Contract.Requires` throughout NetPerf, including assembly instrumentation, path handling and the configuration deserializer. That form only works when assemblies go through the Code Contracts binary rewriter, and our build does not reliably run it. Without the rewriter, these checks misbehave at runtime instead of simply validating arguments. The preconditions should work the same whether or not the rewriter runs, and they should stay visible to the static checker.

Right now `IsAssemblyInstrumented`, `InstrumentAssembly` and the `MessagingImports` constructor use `Contract.Requires<ArgumentNullException>` and `Contract.Requires<ArgumentException>`. Null checks, absolute-path checks and the `factory.MessageController` check all go through that form. The same pattern runs through the backup-directory helpers, the strong-name helpers, the deserializer and the path types. As I understand Code Contracts, the generic overload has to be rewritten by ccrewrite. If the rewriter does not run, the call itself fails as soon as it executes, even when the condition holds. So every instrumentation call depends on a build setting.

The fix is to switch each precondition to the plain `Contract.Requires(condition)` overload, keeping the user message wherever one exists, such as "moduleToAddReferencesTo". The conditions stay exactly as they are. I am not going to hand-write `if (...) throw` guards, because that would mean rewriting every precondition into legacy-requires style across many files. The plain form keeps the static checker's view unchanged and is harmless without the rewriter. This has to be applied across the whole codebase, including the unqualified `Requires<...>` calls in the path list class. One stray generic call anywhere would bring the problem back.

The tradeoff is that callers lose the typed exceptions. `ArgumentNullException`, `ArgumentException`, `NotSupportedException` and `InvalidOperationException` will no longer be promised. The XML `<exception>` docs, such as the `NotSupportedException` notes on `Deserialize`, now probably overstate things and need a look. So do any tests that assert on those exception types. A test should confirm that instrumenting a valid absolute assembly path succeeds in a build without the rewriter.